On the reissue form, the mandatory UDID remark checks and the remark text built from the UDID fields sometimes use the wrong input boxes. An empty field may go unreported, or the remark sent may not match what the agent typed in the remarks area. Both should use the remarks-area boxes only.

Both the empty-field check and the remark builder look up each enabled UDIDPart's box with Controls.Find(part.ControlName, true)[0]. That call searches the whole form recursively and takes the first match. The UDID boxes live in tbRemarks, but probably another control elsewhere on the form has the same name. If so, the first match can be that other control. Then validation reads and focuses the wrong box, and the joined text ("/" with the part name prefixed for U8, "-" otherwise) is built from the wrong values. Scoping the lookup to tbRemarks.Controls is the smallest fix and keeps the existing name-based lookup. Renaming the controls or keeping references to them would touch much more.

The indexing is unchanged. If no box with that name sits under tbRemarks, [0] still throws, so I need to confirm all UDID boxes are created inside tbRemarks. A test should fill the remarks-area boxes, leave one empty, and check that the empty one is reported and focused. It should also check that the sent remark holds exactly the typed values, for both U8 and the other identifiers.